On several sample pages, opening a single record's form leaves the page stuck on that form. On Sample8b, clicking another master row after saving one product can leave the form on the wrong product. On Sample9b, clicking another customer keeps the old order's form instead of showing the new customer's orders. On Sample29 and Sample31, choosing a filter letter or a pager link while a record form is open keeps the form. Row clicks, filters and pagers should always show the newly chosen data, and saves should land on the record shown. Tests should cover all four pages.

The grid raises its row-click event from the method that reads the posted request. That happens after the list and close buttons are handled, and it is late in the page cycle. A sample's row-click handler typically calls ClearState or sets a mode on a detail grid. By then, the grids that load after the master have probably already read their own request values, such as a FormDisplay of FORMONEREC, a bookmark or a current record. So the handler's reset comes too late, and the detail renders whatever the request asked for. That fits what happens on 9b, where the old order's form survives a click on another customer.

The CurrentMode setter has a gap too. A mode starting with "form" forces mVarFormDisplay to FORMONEREC, but "grid" leaves mVarFormDisplay and mbFormOneDisplay alone. Asking for grid mode therefore does not undo a one-record form the request set up. The page setter only recomputes CurrRecord from the page number and the records per page. A pager or filter that moves pages stays inside a form that was open.

I plan three changes. First, raise the row click right after GridPrepareData, in the load path, so the handler runs before the later grids read the request. The old call in the request-handling method goes away, so the event fires only once. Second, the grid branch of CurrentMode clears mVarFormDisplay and sets mbFormOneDisplay to False. Third, the page setter switches to "grid" before it sets CurrRecord, because choosing a page means looking at the grid.

I considered making each sample's handler clear the detail's form fields by hand. The same bug would then come back on every page that forgot to do it. Putting the reset in the control keeps the samples as they are. Form modes still force FORMONEREC, so a handler that asks for a form still gets one. That matters on 8b, where the detail is itself a form and has to show product b after b's row is clicked. The filter on 29 probably reaches the page setter or a grid mode as well. I still need to check that, and the test will show it.

The tests in the other file need the customer helpers NewCustomerWithOrders and DeleteCustomer, so those change from Private to Friend.

The new test should check several things. On 8b: open product A, save a new name, click B, and confirm the form field holds B's name. Save again, and confirm both names went to the right products, which proves the second save did not hit A. On 9b: open one order of the first customer, then click the second customer. No Dorrimex2_Form_ fields should remain, and exactly two detail cells should carry the second customer's ID, one for each of its two orders. On 29: after filter B and opening record 2, choosing G should give a range of 1 to the count of G products, and every name in column 3 should start with G. On 31: after page 2 and record 7, choosing page 4 should show "Record (16..20) of 30" with IDs 16 through 20 in column 1.